The spell-check text box code has names that mislead anyone reading it. The handler for new words added to the custom dictionary is misspelled as "Dictinary". In the code that finds the word under the caret, the variable called `caretIndex` actually walks back to the start of the word, and the one called `start` walks forward to its end. A related spot uses `londLine` for the "#LID" header line. I want these names to say what they hold, with no change in behaviour, so the word-boundary logic can be read and reviewed safely.

The word-under-caret method takes `CaretIndex` into a local named `caretIndex` and copies it into `start`. It then decrements `caretIndex` while the preceding character is a letter or a hyphen, and increments `start` while the current character is a letter or a hyphen. It returns `Text.Substring(caretIndex, start - caretIndex)`. So `caretIndex` ends as the word's start and `start` ends as its end, which reads backwards. I rename them `wordStart` and `wordEnd`. The bounds stay as they are: `> 0` on the left, `< text.Length` on the right, and the non-short-circuit `|` in the conditions. That keeps behaviour identical. The similar method elsewhere that reads `TextBox.CaretIndex` gets the same renaming so the two stay parallel.

The handler `AddToDictinaryDestination_WordAdded` is private, so renaming it to `AddToDictionaryDestination_WordAdded` only touches its declaration and the two `WeakEventManager` calls in the property-changed callback. The remove and add calls must both use the new name. I should still search the project for the old spelling in case anything refers to it by string. The event name "WordAdded" passed to `WeakEventManager` stays unchanged. In the dictionary class, `londLine` becomes `lidLine`, since it holds the "#LID" plus LCID header written when a new dictionary file is created.

Nothing functional changes, so a test should pin down the current extraction. With the caret in the middle, at the start, and at the end of a hyphenated word, it should return the full word. With the caret between two spaces, it should return an empty string. Adding a word to the dictionary should still trigger a refresh after the handler is renamed.